The phone menu breaks when song or large-object paths come back using '/' before the file name instead of '\'. The fixed-index splitting then throws or yields the wrong segments. Also, the phone's music player should be given the list of loaded songs when the phone opens.

Right now the song path in cancOn[i] is split on every '/'. The code then takes palabras[1], palabras[2] and palabras[3], and splits the third on '\' only. The comment says this relies on GetFiles joining the file with '\'. If the name is joined with '/', palabras[3] has no backslash and tempo[1] throws. Even otherwise, extra slashes would scatter the tail across more elements. I cap the first split at 4 parts so everything after the root and the two folders stays in palabras[3]. Then I split that on either separator, so both joins give folder and name. The same pattern exists in the Menus code for objetosGrandes, and it needs the matching fix with a 3-part cap.

Separately, when the "menu" case builds the Menu, data.datos.canciones is probably not filled from what was loaded. I set it from canciones.Keys just before constructing Menu. A test should open the phone from the main menu and check that the player widget's listadoCanciones holds the loaded song names in order, for example tema1 and tema2.